The mallet animation setup in the Super Jackpot Party slot builds its six frames from pixel sizes divided by two local variables named `a` and `b`, which hold 1280 and 720. Those names say nothing. They also repeat the screen reference size that the class already has as SCREEN_WIDTH and SCREEN_HEIGHT, and only a comment links the two. The frame sizes should come from the shared screen reference directly, so the code reads clearly and cannot drift if the reference changes. The mallet must render exactly as it does now.

Right now the mallet setup declares `float a = 1280f` and `float b = 720f`. A comment notes that these match SCREEN_WIDTH and SCREEN_HEIGHT. Every `AddFrame` call on `WhackMalletIrrTilemap` then passes widths like `204f / a` and heights like `510f / b` into `PhantomTexture`. The six calls cover three distinct poses. They run out and back, so frames 0 and 5, 1 and 4, and 2 and 3 are identical pairs, each with its own `PhantomPoint`. The division by screen size is the only way the pixel measurements become the normalized sizes the texture expects.

The trouble is that `a` and `b` are opaque names for values that already have proper names. A reader has to find the comment to learn what they are. If someone changes the screen reference constants, these two locals would silently keep the old numbers and the mallet would be sized against a different reference than everything else. This matches the rest of the current cleanup. Elsewhere, locals such as `num`, `num2` and `flag` are being renamed to `winMultiple`, `payoutLevel`, `bAnyReelSpinning` and `bLaserFired`, so that names carry meaning.

I could simply rename the locals to something like `screenWidth` and `screenHeight`. That would still leave a second copy of the numbers, which is the real problem. Using SCREEN_WIDTH and SCREEN_HEIGHT directly in each division removes the duplication. Because the pixel numbers stay visible at each call site, the next person can still compare them to the art. I will keep the comment about the pixel sizes and its worked examples, 204 / 1280 = 0.159375 and 510 / 720 ≈ 0.7083. I will drop the sentence linking `a` and `b` to the constants, since it no longer applies. The neighbouring textures such as `ptTiffany` and `ptJohn` use pre-divided literals. I will leave them alone for now, because converting them means reverse-engineering their pixel sizes, which is a separate job.

The edge cases are about types and values. I still need to confirm that SCREEN_WIDTH and SCREEN_HEIGHT really are 1280 and 720, and not just close. Otherwise every frame size shifts. I also need to check their declared type. If they are integers, `204f / SCREEN_WIDTH` still yields a float, which is fine. If they are doubles, the division yields a double, and the `PhantomTexture` constructor would probably refuse it without a cast. Either way, the arithmetic should produce the same float values as before, because the left operand is a float literal in both versions.

Nothing else should need to change. The tilemap is still created fresh on each call, so frames are not appended twice. The `PhantomRect` source rectangles, the `PhantomPoint` pivots, and the later filling of `malletPoints` all stay untouched. The comment about frame 3 repeating frame 2 still describes the code accurately.

A test should pin down the six frame sizes after setup: widths of 204, 221, 260, 260, 221 and 204 over the screen width, and heights of 510, 372, 146, 146, 372 and 510 over the screen height, matching the previous values exactly. It should also check that frames 0 and 5, 1 and 4, and 2 and 3 remain equal in size and point. Calling the setup twice should still leave exactly six frames.